When reordering cricketers by dragging a name plate, releasing it on the last row sends it back to where it started instead of moving it to the bottom. Also, after a cancelled drop, the placeholder plate stays visible. Dropping on the last row should work, and reverting should leave no leftover placeholder.

On release, the drop row is computed as the integer part of -position.y divided by namePlateSize.y. If that index is below zero or at least namePlates.Count, it falls back to originalPosition. While a plate is being dragged it is out of namePlates, so the list is one short of the rows on screen. Releasing on the bottom row gives an index equal to namePlates.Count, which counts as "outside" and bounces the plate back. I widen the upper bound by one only when dragPlate is non-null. I leave the bound alone otherwise so releases below the real rows still revert, and negative indices still revert too.

Separately, RevertDrop re-enables the plate at orderPos and clears dropCricketerCard and orderPos, but it never hides placeHolderNamePlate, so I deactivate it there. A test should drag the top plate to the bottom row and confirm it ends up last. It should also confirm that releasing one row further down returns the plate to its original slot.